The content-length recording step in Invoke(long size) copies the appstate field into a local store variable that is used only once before AddEntry. This pointless alias makes the code harder to read. The entry should be written through appstate directly, with behaviour unchanged.

Right now Invoke(long size) assigns appstate to a local of type IAppStateDataStoreAdapterV1 named store. It then calls store.AddEntry(entryKey, text) once, before logging SetAppstateValue. The local adds nothing: it holds the same reference, so the call reaches the same object either way. A similar cleanup elsewhere drops an FSharpOption alias called option and tests description itself, and I am matching that style. Calling appstate.AddEntry directly is simpler than keeping the alias or renaming it. If appstate is declared with a different static type than the interface, the call should still bind the same way, but I will check its declaration.

Ordering must stay the same. AddEntry still has to run before the log call, because the comment says a logged SetAppstateValue means the store call has already returned. A test should check that the content-length key gets the size text and that the write happens before the log entry.